The bullet hit handling is full of redundant casts and lookups. Every spawn of the headshot text, blood particles, bullet holes and the hulk destruction effects is followed by a cast to GameObject. Every loop that re-tags a dying zombie's colliders as "crackzombie" fetches the Collider component again from a Collider it already holds. This clutter repeats across dozens of near-identical branches, which makes the file harder to read and review. The same leftover casts appear in other gameplay scripts. I want it cleaned up without changing anything the player sees or hears.

The collision handler in BulletScript creates objects in many branches: HeadShootText, BloodParticle, BulletHole, DestroyHulkPrefab and DestroyHulkPrefab_Night. It casts each Instantiate result with `as GameObject` before storing it in a GameObject local or in the `temp` field. All of these source references are presumably declared as GameObject. In that case the generic Instantiate overload already returns GameObject, and the cast does nothing. The code should compile without it. If any of those fields turns out to be typed as Object, removing the cast would stop the build, so I need to check the field declarations first.

The loops that tag colliders as "crackzombie" have a similar problem. They take the Collider array from GetComponentsInChildren<Collider>() on the root's second child, then call GetComponent<Collider>() on each element before reading gameObject. An element is already a Collider, and its gameObject is the same object either way. The extra lookup only adds a component query per collider, and it can also hand back a different collider on a multi-collider object. That doesn't matter here, because only the shared gameObject's tag is set.

I am keeping the change to plain removal. I considered pulling the repeated death sequence (sound, text, blood, Death animation, NavMeshAgent off, re-tag, kinematic bullet) into a helper, and the repetition clearly invites it. I'm leaving that out. The branches differ in small ways: where the text spawns (transform.position versus target.transform.position), whether the enemy counter is incremented, which prefab is used for levels above 40, and whether the root or the hit transform places the hulk effect. Any merge needs its own careful review. Keeping this pass mechanical means each edited line can be checked on its own. The loop form `i <= body_collider.Length - 1` also stays as it is.

On edge cases: if an Instantiate source were null, the generic call fails just as the old one did. The cast never protected anything, because `as` on a null result still gives null and the next SetParent would throw either way. Destroy timings, parenting of blood to target.transform, and the level-range checks (11 to 20, above 40) are untouched. The fat and strong zombie name checks are untouched too.

The same cleanup belongs in the sibling scripts that were written in the same style:
- PlayerScript1's enemy spawn and the bullet spawn in RayCastShootSinglePlayer use `(GameObject)` casts.
- LevelManager casts the level border spawn, and it also casts to Vector2 around InverseTransformPoint even though only `.y` of the difference is read. In the same spot, `new Vector3(1, 1, 1)` can simply be Vector3.one.
- SplashScript stores LoadSceneAsync results in `asyncOperation` locals that are never used.
- EnemyChase casts detectionLayer to int for OverlapSphere, which accepts a LayerMask through the implicit conversion.
All of these are the same kind of no-op noise, and I'll verify each one compiles without its cast.

For testing, there is no behaviour to assert that differs from before. A play-mode check should confirm a few things. A headshot, a body kill and a boss kill still spawn and destroy the text, blood and hulk effects on the same timers. After a kill, every collider under the root's second child carries the "crackzombie" tag. A hit on an "Untagged" surface still leaves a bullet hole that disappears after 3 seconds. A clean compile of every touched script is the main guard.